A derived indicator cannot read the output of a parent indicator whose frames hold more than one value, such as a band indicator that returns two values per bar. Derived indicators should treat each parent frame's first value as the price and build their flat candles from it. Empty parent frames should give 0 instead of failing. This lets indicators be chained on top of multi-output indicators.

The indicator wraps its own output as price data for its derived indicators in two places: GetSerieByMyOwnValues, and the overload that takes startIndex and len. Each builds a Candle with DateTime.MinValue and uses this.Values[i].Value for open, high, low, close and volume. That property probably only makes sense for a single-valued IndicatorFrame. For a frame built with several values, like the Bands test indicator that stores Close and Close * 2, it probably fails or returns something other than the first value. I still need to check how Value behaves on an empty frame.

I'll add one small static helper, GetFirstValue, and call it from both methods so they cannot drift apart. It returns 0 for frames where IsEmpty is true and otherwise GetValue(1), the first value (GetValue is 1-based). Choosing the first value matches how the band's base line would be read. I'm keeping the five-way duplication in the Candle constructor call as it is, and I'll update the summary comment to say "first value". A test should add a two-valued indicator to a daily serie and chain a derived copy onto it. Given closes of 11 and 12, the derived values should come out as 11, 22, 12 and 24, which shows the derived indicator read only the first value of each parent frame.